The single (sequence) view only partly shows a chosen sequence. Every document keeps today's operation and properties, and only its priority number is rolled back, so a document added in sequence 1 doesn't read as New when sequence 1 is picked. The submission unit extension box also stays on the current unit instead of the chosen sequence's. In the info panel, a group's title is passed through the user-CV description lookup rather than shown as entered. Reviewers need the view, the labels and the extension to match what was actually sent in the chosen sequence.

Right now BuildSequenceView copies the document, drops sequences above the chosen one, and walks AllDocuments once. In that walk it removes any document from a later sequence, strips later histories from the rest, and copies only priorityNumber from GetSequencedDocument(seq). Operation and other properties stay as they are now. That is why the labels in the tree don't match the chosen sequence.

I want each remaining document to take the whole state that GetSequencedDocument folds from its histories. So I clear its attributes and copy across every attribute of that state, which means the loop variable has to be an XmlElement. A document replaced or suspended by one still in the view is the exception. If the CoU holds a group/document whose docid equals this node's refid, I leave the node as it is. The tree then lists the old document beside its replacement, the way the current view does. For that check to be right, the later-sequence documents must already be gone. So I split the single walk into two passes over the same list: first remove everything above n, then fold the survivors. If I did it in one pass, a replacement from a later sequence could still be in the copy when the check runs. An empty refid yields a docid='' lookup, which should not match a real document.

Switching cmbSequence should also load the matching sequence's submissionUnitExtension from /eCTD/sequences/sequence[@value=...], and fall back to an empty string when there is none. In the info panel, a node named "group" should show its attribute values raw. Its title is a free "GRP-001|…" string, not a CV code.

The test should build sequence 1 with two documents, then in sequence 2 replace one, change the other's priority number, and add a third. At sequence 1 the tree should read two New entries at 1000 and 2000, with extension U1. At sequence 2 it should show the replaced document, its replacement, the priority-number update at 5000 and the new document at 6000, with extension U2. A grouped document's group should show its title verbatim in the info panel. The add paths elsewhere now record the file history only after priorityNumber is set. That order matters, because the folded state would otherwise carry the wrong number.